The credit securities account picker still filters on the old credit-securities account type. That type no longer fits the account model now in use, where credit accounts come through as margin accounts. The picker should list margin accounts again, with the same customer-based narrowing, so users can pick a credit account.

Today `OnCsrAccount` filters in two passes. The first keeps accounts of type `AccountTypeCreditSecuritys` when no customer is chosen (CustomerID null or 0), and keeps every account of the selected customer otherwise. The second pass drops anything that is not that type. The problem is the type itself. Credit accounts are now being treated as a single margin category across the controls, and the cash-side controls are moving from `CreditCash` to `Margin` too. So this old member probably no longer matches the accounts that arrive, or no longer resolves at all.

I will only swap the type to `AccountType.Margin` and keep the two-pass shape. The new financing liability view model filters differently, but copying that would change the no-customer behaviour, and that is outside this fix. Other files alias `AccountType` to `GALRETRA.UI.Structs` or import `com.galretra.api`. I still need to check which one this file binds to.

One consequence is that the securities picker and the cash pickers will now offer the same accounts. If no margin account matches, `SelectedCsrAccount` is null and AccountID 0 goes out.

Tests should cover three cases. With a mix of account types, only margin accounts should appear. With a customer selected, only that customer's margin accounts should appear. With no matches, the selection should be null.